When an administrator creates a commercial and the request already carries an id that is not stored yet, the create should still make a new commercial with its company. Today that case isn't pinned by the commercial service tests, so a regression could go unnoticed.

The commercial service test already creates commercials without an id, checks the list with country names, and looks one up by company id. It never covers a create request whose Id is set to a fresh Guid string. That id could plausibly be read as "update this one" and make the create fail or change nothing. Other tests in this suite are being widened the same way, around culture-independent revenue parsing, null partner keys, and similar-looking ads.txt lines. So I want this case to be explicit too, and I need to check that Create in the service really treats an unknown id as a new record.

The test creates commercial d with a new Guid, Active set, and a new company named from the test name. It then checks in the database that a commercial row with d.Id exists and that its IdCompany points to a company with the expected name. The check goes through db.Commercials and db.Companies rather than the service, so it pins what is stored, not only what the service returns.